GetDetectorId already answers -1 for a parking-house sender, but it first builds a database link and binds the sender and progress parameters, then throws them away. For parking houses it should return at once, with no database work, keeping the same answer.

Today GetDetectorId creates an OmniaDatabaseLink and adds @SenderID and @ProgressID before it checks whether msg.bSenderType is eObjectTypeParkHouse. In that case it returns -1 and the link goes unused. The result is correct, but it wastes an allocation for every parking-house message. If constructing the link acquires anything, such as a connection, that resource is probably left for the collector, which still needs a look. The simplest fix is to move the parking-house guard, together with its comment, to the top of the method, before the link is created. I prefer this to disposing the link on that path, because nothing is built in the first place.

For every other sender type the method keeps building the same link and running the same query. eObjectTypeDet1 selects by DetectionUnitID and everything else by ControllerID, and the default is still -1. A test should check two things. A parking-house sender gets -1, ideally without any database access. A Det1 sender and a controller sender still resolve through their own owner column.